The test helper PageHost declares its own copies of the framework's window-message IDs, such as status-bar text, module comm, toolbar update, profiles update and refresh. These copies can drift from the values the page actually handles. Tests should send exactly the message IDs the page defines, so they keep exercising the real handlers.

PageHost has its own public constants for the custom messages: WM_SETSTATUSBARTEXT, WM_MODULECOMM, WM_UPDATETOOLBAR, WM_BROADCAST_SCANSTATE_TO_EXECUTIVE_REPORTS, WM_PROFILESUPDATE and WM_REFRESH_MESSAGE, each defined as 0x400 plus an offset. The tests pass these to host.Send, which goes through the SendMessage import. The trouble is duplication. If the page's own definitions ever change, the tests still send the old numbers. They would then test nothing, or fail without a clear reason. I want a single source of truth. The tests should reference the page's definitions, which means MainPage needs to expose these IDs publicly. That is worth checking before I delete anything here.

Keeping the host copies and asserting they equal MainPage's values would also work, but it is just more duplication. So I remove the block from PageHost, and every caller that used PageHost.WM_* switches to MainPage.WM_*, in the job tests and the framework/scan tests. The SendMessage import stays. The existing assertions already cover the wiring: status text, module comm, toolbar actions, the executive-report broadcast, the profiles update and refresh. Together they confirm the page's values really reach its handlers.